The gift's shake scheduling in Stage009 multiplies the random delay by 1 in two places. The factor does nothing and makes readers wonder whether a scale was meant. It should be dropped, with the 1 to 4 second shake interval left exactly as it is.

Two calls to Util.delayCallback schedule "shakeGift" with a delay of 1 * UnityEngine.Random.Range(1, 5). The first is where myGiftGameObject becomes active, and the second is inside shakeGift itself, which reschedules while myIsGiftOpened is false. Multiplying by 1 changes nothing. With int arguments, Range excludes its upper bound, as the existing comment already says, so the delay stays an integer from 1 to 4 either way. The leftover factor looks like a placeholder for a tuning constant and invites someone to "fix" it. I will simply remove it rather than bring in a named multiplier, because nothing here needs scaling.

I will change both call sites together so the first shake and the repeat shakes keep the same interval. The comment above the first call stays accurate. Nothing else in the stage depends on this expression, so behaviour is the same. A check only needs to confirm that the gift still shakes every 1 to 4 seconds until it opens.